Openings do not report the same shared window/door/opening quantity fields as windows and doors. Their quantity configuration leaves out several shared values: quantity id, level, element area, element circumference, ignore flag and host quantity id. It also mixes opening-only values such as the offsets, the host and the element length, width and height in among the shared ones. Openings should list the full shared set first, in the same positions as windows and doors, with their own fields after it. Then schedules and exports line up across all three element types.

Today the opening's quantity configuration adds kOpeningZOffset, kOpeningHost, kBbiWDOName, kOpeningXOffset and the three kOpeningElement* dimensions, and only then kBbiWDOCircumference, kBbiWDOArea, kBbiWDOWidth and the rest. The comment says the fields are reported in the order they are added. That is probably wrong, because the configuration is sorted by data index once all data is registered. So the call order is not what fixes the column positions, and the opening ends up with a different shared block from windows and doors.

I want all three classes to start their configuration with the same eleven kBbiWDO* fields, with data indexes 0 to 10, defined once in BrxWDOBaseData's registerData. For the opening this means adding kBbiWDOQuantityId, kBbiWDOLevel, kBbiWDOElementArea, kBbiWDOElementCircumference, kBbiWDOIgnore and kBbiWDOHostQuantityId next to the shared fields it already has. The window and door configurations get the same set. Because the sort key is the data index, I don't need to match the add order across the classes. Each class only has to name every shared field, and I rewrite the comment to say that. The window's createNew check also moves to kNewInstance, since that is what the standard manager asks for.

I still need to check that the opening-specific fields are added after the shared block and carry data indexes from 11 up, so they don't collide with 0 to 10. The shared definitions must also be registered before the configuration is sorted. A test should build each of the three configurations and check two things: positions 0 to 10 hold the same kBbiWDO* fields for all three, and the opening's own fields follow from position 11.